When I challenge Rowan to a duel and press attack, my blows land on the boar that shares Rowan's id instead of on Rowan. Rowan's health never drops and the duel ends in "Draw!" even though I fought. Attacks during a duel should hit Rowan, so that fighting him properly can end in "Victory!".

The duel test in SocialTests never attacks today. It starts the duel, waits, and expects "Draw!", which hides the fact that a real attack goes astray. The attack's target is probably looked up by bare id. Rowan and a boar can share an id, so the lookup picks the boar. The fix has to make the target lookup tell the kind of creature apart as well as the id, so the duel opponent is the one hit. I still need to check where the target is resolved on the server and on the HUD side. Aiming skills like Rend and tapping Rowan from the world probably go through the same path, so those flows need checking too, and their tests are being adjusted.

I'm changing the duel test to click btnAttack after the duel starts. At the mid-duel show it should pin Rowan's pbNPCHealth bar at 0.0 to 0.8, which proves the blows reached him and not the boar. At the end it should expect "Victory!" instead of "Draw!". The later check stays, where a fresh challenge is refused because Rowan is resting after a duel. That confirms the duel still finishes normally.